The item group list form still sizes and places itself from the old MDIHMIS main window's tree view and panels. Now that frmMain hosts the child forms, it should fill the area beside frmMain's side panel and between its header and bottom panel. Until then it is misplaced.

Today setcontrol in frmItemGroupList derives its height from MDIHMIS minus Panel1, Panel4 and Panel6. It takes its width and left edge from TreeView1's width and its top from Panel1 plus Panel4. The forms are now hosted by frmMain, whose layout differs: a PanelHeader at the top, Panel9 at the bottom and Panel1 down the left side. So the geometry has to come from those controls. I subtract PanelHeader and Panel9 from frmMain's height, subtract Panel1's width for the width and use it as the left edge, and set the top to PanelHeader's height.

I follow exactly the formulas the other list forms use, so those list forms line up the same way. The grid sizing beneath stays as it is, relative to Me. On Error Resume Next still skips a failing line. A check should open the form inside frmMain and confirm it sits flush with the header, side panel and bottom panel. Other forms still pointing at MDIHMIS probably need the same change.